The ToolManager script has a lot of cryptic or misleading local and parameter names, and that makes the GUI and camera code harder to follow than it needs to be. Examples are dStyle and drT in the drowning countdown, calcAspectRatio in the eagle-eye framing, and rect/rect2 on the empty process* stubs. A throwaway temporary is also used only to pass a crosshair position into HandleTouch. Please clean these up so that each name says what the value is. Behaviour must stay exactly the same: the same input handling, the same drowning label, the same camera offsets.

This is a readability pass on ToolManager, part of a wider sweep where sibling scripts get the same treatment. In Update, the sticky-stick fix builds a Vector3 called tr from chAxeX and chAxeY and passes it on the next line to HandleTouch(10, …, TouchPhase.Began). The temporary adds nothing. Building the vector inline in the call keeps the same arguments and drops a name that means nothing.

In OnGUI, the drowning countdown runs once GameGUI.drowningTime is above 0.1f. It fetches the "drowning" style into dStyle, sizes the font to Screen.height / 12, computes drT = 7 - drowningTime, clamps it at zero and prints it with "F2". I plan to call these drowningStyle and timeLeft. timeLeft says what the number is, which is seconds remaining before the 7-second limit, and the clamp then reads plainly as "never show negative time". The comparison stays timeLeft < 0f. Because the style returned by GUI.skin.GetStyle is presumably the skin's own instance, the fontSize write should mutate it just as before. Renaming the local leaves that alone.

The eagle-eye toggle calls the value calcAspectRatio, which sounds like a function. It is simply Screen.width divided by Screen.height, so aspectRatio is enough. The offset formula next to it uses 2.15f, maxColumns, maxRows * 1.8f and a final / 2. I rename that one use and leave the arithmetic alone, so the existing comment's worked example of about -8.46 at 16:9 with 10 columns and 8 rows still holds.

The four private stubs processLight, processEagleEye, processGrabbing and processExplode all take (Rect rect, Rect rect2) and have empty bodies. I'm giving the parameters descriptive names, buttonRect and mapRect. These names guess at what the two rects were meant for. I still need to check the call sites to confirm the first is a button area and the second the map or play area, and adjust the names if not. Parameter names in C# only matter to callers that use named arguments. These methods are private, so only ToolManager itself could call them, and I should grep the file for any named-argument uses before renaming. I am deliberately not removing the empty stubs or merging them with their public process*Button counterparts. That would change structure beyond a rename, and they may be kept on purpose.

I considered pulling the magic numbers (7, 12.0f, 2.15f, 1.8f) into named constants. That goes beyond the stated aim of clearer names with identical behaviour, and it invites subtle type changes, for example the int 7 becoming a float constant. I'm leaving it for a separate change. Nothing outside this file should need updating, because every identifier I touch is a local or a private-method parameter. The other files in the sweep get their own independent renames.

There is no logic to unit test, so verification is mainly that the project compiles and that behaviour is unchanged. A quick play-mode check is to press Grab with exploding active and confirm the touch still registers at the crosshair. I'd then drown the player and watch the label count down from about 6.90 and stop at 0.00 rather than going negative. Last, I'd toggle eagle eye twice to check that the camera frames the level and then returns to the saved offset and speed. If there were an editor test, it would pin timeLeft's clamp at zero and the targetOffset z for a known grid and aspect ratio.